The sound-layer setter in SoundManager is hard to read. Its parameters are named after the primary layer and shadow that layer's fields, even though it serves any layer. Its doc comment has to warn about this. I want it to read plainly for every layer, with the same behaviour.

Today `set` stops `primary` if it is playing. It then assigns `source` to the `primary` parameter and makes `source` follow `primaryPlaying`, playing it if the flag is set and stopping it otherwise. Finally it returns `primary`, which is just `source`. Reassigning a by-value parameter does nothing to the caller's field. That is why the comment warns that the caller must store the result. The names tie the method to the primary layer and look like the fields they shadow, so a reader could think the field is updated in place.

I'll rename the parameters to describe their roles, `previous` and `playing`. I'll drop the useless reassignment, return `source` directly, and reword the comment. Another option is passing the field by `ref` so the method updates it. That would change every call site and the existing contract of returning the value to store, so I'll keep the return-value shape. The types and the `ref` stay the same, so positional callers are unaffected. Named-argument calls using the old names would break, and I still need to check for those.

Behaviour is unchanged, including when `previous` and `source` are the same object: it is stopped and then replayed if `playing` is true. A test should check three things: the previous source is stopped, the returned value is `source`, and `source` ends up matching the flag.